The add-in tests start the GP add-in inside the test process itself. Once started, the add-in's hooks on the product's forms, such as the one that fills the registration window's licence agreement field when it opens, stay attached for the rest of the run, and they can affect unrelated tests that use the same product forms. I want the add-in and everything it hooks kept apart from the other tests. The window, rule and start-up tests should still run on the single UI thread, with message boxes recorded.

Right now Host is a static class in the default domain. It has a UI thread (Ui from StartUiThread), the lazily loaded Product dictionary, and Started, which runs GPAddIn.Initialize and the product's start-up form once. WindowTests forces this from its constructor with Assert.NotNull(Host.Started). So the first add-in test leaves the add-in's form hooks in place for every later test in the process. Nothing unhooks them, and static state cannot be reset.

My plan is one shared AppDomain, created on first use with the current domain's SetupInformation so the same assemblies resolve. Each test becomes a thin [Fact] or [Theory] that calls Host.InHost with its type, the name of a static body method and string arguments. Everything crosses the boundary as strings, through SetData and GetData. This avoids marshalling delegates, Forms or Type objects. Callers with a Type argument, like SecuritySetupShowsTheCompanyRoot, pass AssemblyQualifiedName and resolve it again inside. The callback is static and reads its call from the domain data. It touches Started first so the add-in is running in that domain. It then invokes the body by reflection, including non-public methods. A TargetInvocationException becomes the inner exception's text, which the caller rethrows as a plain Exception so the xUnit test fails with the real message. The failure slot is written on every call, so a stale failure cannot leak into the next test.

The WindowTests constructor check goes away, and the tests in StartTests and RuleTests get the same wrapper-and-body split. A test should show that these bodies still pass through InHost. It should also show that a failing assertion inside the host domain fails the calling test with the original message.